When a course scene loads but contains no CustomSceneSrc, the custom scene never finishes loading. Its UI is never built, Loaded never becomes true, and anything waiting on the load waits forever. Such a scene should instead end as a visible failed load.

Right now, when myCustomScene is set, the loader looks for myCustomSceneSrc. If it finds one, it takes its gameObject, calls OverrideInfoOrder and ParseParameter, and the load goes on from there. If none is found, nothing runs at all. The existing comment admits this: the UI is never built and Loaded never becomes true. Loading is probably still true too, so callers that poll for the end of the load hang. I add an else branch that marks the scene as failed. It sets LoadedFail to true, Loading to false and Loaded to true, so waiters see a finished load that failed, not a stuck one. I prefer this to building a fallback UI, because there is nothing valid to show without a CustomSceneSrc.

I also rewrite the comment to match the new path. For the test, I open a bare cuss package whose prefab has only a root GameObject. I wait until its scene is active and Loading has cleared. Then I assert that both Loaded and LoadedFail are true.